The fish and material data getters in jFishAndMaterialData declare a local, assign it, then return it. All that boilerplate hides a one-line call. I want each getter to read as a direct return of the parsed list, matching the tidy-up of the upgrade data getters, with no change in behaviour.

Right now getFishData and getMaterialData each declare a List<FisheryItemData> named result. Each assigns it from XmlParser.Read<FisheryItemData> using jUserDefine.localeCode plus "/FishData" or "/MaterialData", with both flags false, and then returns it. The temporary does nothing: there is no logging, null check or caching between the read and the return. Returning the XmlParser.Read call directly keeps the same path strings, arguments and type parameter, so callers get exactly the same list. The upgrade data getters in jUpgradeDataManager get the same collapse at the same time, which keeps the style consistent.

I considered caching the parsed list, since each call re-reads the XML. But that changes behaviour if localeCode changes at runtime, so I leave it out. No callers need to change. A check only needs to confirm that both getters still return the same entries for the current locale as before.